The end-to-end harness cannot wait for a screen that is still filling in. It can only wait for a piece of text, so tests that need, say, two image previews to be present may act too early. Sign-in also stops at "MainActivity started", but the app now asks for notification permission right after sign-in. Tests need that prompt handled and need to wait until the screen is in the state they expect.

Today `Screen(text)` polls the output since the last read. It returns once that output contains the text, or after 60 tries, and asserts the text is there. That is not enough when the text appears before the screen is complete. An attachment preview shows up once, then again after the second photo comes back. I want an optional `until` predicate, defaulting to null, that the output must also satisfy before the loop stops. Where the loop stops I add a second assertion, so a timeout reports the whole screen and says the wait condition failed, not a vague mismatch. I keep it a predicate rather than adding count or regex overloads, because callers can count matches themselves. Existing callers pass nothing and behave as before.

`SignIn()` currently waits for "started MainActivity". With MainActivity now asking for POST_NOTIFICATIONS, I make it wait for that permission prompt and send "permission grant", so every signed-in test starts with notifications allowed. Tests should check that two-preview screens wait for both previews, and that the notification flow works after sign-in.